The follower, cockpit, dummy and wing cameras all take a field-of-view argument named as if it were in radians. The value is really meant to be in degrees, matching what the shared base camera probably expects. Anyone reading these constructors is led to pass radians and gets a useless, near-zero field of view. MovingFollowerCamera is one of these. Its constructors should plainly say the field of view is in degrees, the same way the other cameras do, so the API stops misleading callers. Existing callers that already pass degrees must keep working unchanged.

Today MovingFollowerCamera has four constructors that chain into each other. Each takes a float named fieldOfViewInRadians and forwards it unchanged. The shortest one fills in a near plane of 10 and a far plane of 1000000. The next fills in Vector3.Forward as the start position, zero drift, null providers and Vector3.Up. The eight-argument one passes the single vessel data provider as both the position provider and the yaw/roll/pitch provider. The last one hands the value to the base constructor along with Vector3.Backward as the target. Nothing in this file converts the value or checks its units. The name is the only thing that claims radians.

The problem is that name. The base camera probably treats this argument as degrees, likely converting it before building the projection. I still need to check the base constructor to be sure. If it does convert, a caller who trusts the parameter name and passes something like 0.785 gets an almost closed frustum. The sibling cameras (CockpitCamera, DummyCamera, WingCamera) carry the same wrong name. WingCamera even documents it as "the filed of view in radians". So the mislabel is spread across the camera family, not special to this class.

I'm renaming the parameter to fieldOfViewInDegrees in every constructor here, and in the cockpit, dummy and wing cameras, and fixing WingCamera's doc comment to match. The other option the code suggests is to keep the radians name and convert to degrees before calling base. I'm rejecting that because callers that already pass degrees, which is probably all of them since the cameras work today, would silently break. A rename keeps runtime behaviour the same and makes the signature honest. The XML summaries on these constructors talk about near and far planes and providers, not units, so they need no edit.

The one source-level risk is callers that use C# named arguments, such as fieldOfViewInRadians: 45. Those stop compiling after the rename, so I'll search the project for that spelling. That search also turns up any call site that really does pass radians, which would then be an existing bug to fix separately. I'll look at the base class parameter name too, so the whole chain uses one term.

For tests, I'd construct a MovingFollowerCamera with a degree value such as 45 and confirm its projection matches the base camera built directly with the same number. That shows the value still passes through unchanged. A build of the whole solution covers the named-argument concern, and the same check is worth running on the other three cameras.